The client screens for reports, warehouse, member management and customer management are being moved onto the shared model layer, but the model layer is missing pieces those screens need. There is no sales-line model for goods sales detail and profit figures. The agency performance model has no columns for room nights, room charge, other spending, rebate or salesman. Several service contract classes lack client-only fields, enums and conversions the screens rely on, and a few properties have types the screens cannot bind to or assign. The model layer needs to provide all of this so the screens compile and display correctly.

Right now the model file has a `MediFeatModel` that carries only `UserId`. The agency performance report can therefore show nothing but the user. `WareHouseInti.GoodInt` is a `double?`, although its neighbour `UnitPrice` is a `float?`. `CardConsumeDetailObc` is a plain array of `TMemberCardConsume`, while the other settable collections beside it on that user model are `ObservableCollection`s. The service contract classes in `Model.HotelService`, `Model.MemberService`, `Model.UserService` and `Model.WWarehouseService` have none of the extra members that the client view models now expect.

The underlying need is that view models and connectors are being written against a richer model than the one that exists. `UserConnect.QueryUMediFeat` now fills `SalesMan`, `RoomCharge` and `FanYong` on each `MediFeatModel`. The member screens need the card-consume list to raise change notifications. The warehouse and report screens need one model for a goods sale row, covering time, goods code and title, category, unit, quantity, price, cost, amount, seller, warehouse and remark. Other screens need:
- a typed customer-type value for `THUnitAccount._custom_type` (unit, agency, member recharge),
- a point-type value for the initial points written when a member is created,
- edit flags on `THDept` for the department tree,
- a display hotel name on `THUnitAccount`,
- a row id on `THCheckinAnalysisByGuest`,
- property-change events on `TUGuest` and `TUMember`,
- a way to cast a `WGoods` to a `TWGoods`.

I prefer to extend the contract classes with partial declarations in this file rather than editing their main definitions. That keeps the client-only additions separate from what the service describes. It is also why the client-only state on `THDept` and `THUnitAccount` uses plain auto-properties with no data-member attribute. The `_id` on `THCheckinAnalysisByGuest` is the exception: it carries `DataMember` because the report sorts by it and it has to come back from the service. `Id` simply aliases it. The `TWGoods` conversion reuses `Rows.Copy`, which copies same-named members, so no second field-by-field mapping has to be maintained. A null `WGoods` gives null.

Several points need checking before I rely on them:
- `WSale` is declared here without a base class, yet uses `Get` and `Set`. Another partial declaration must supply `ModelsBase`, or this will not compile.
- Adding `INotifyPropertyChanged` with a bare event to `TUGuest` and `TUMember` clashes if the other part of either class already declares `PropertyChanged`.
- `CustomType` is backed by `short`, which must match the actual type of `_custom_type`.
- In `MediFeatModel` the amounts are non-nullable floats, so a missing column reads as 0. The connector sets only three fields explicitly. Whether `Night`, `Other`, `MediCode` and the others get filled depends on how `Rows.To` matches column names, and that needs a look.

Changing `GoodInt` to `float?` and `CardConsumeDetailObc` to an `ObservableCollection` breaks any caller that assigns a `double` or an array. Those call sites have to be found and adjusted. The same applies to code that reads `TuHistoryOrderObc`, which is becoming typed in the neighbouring user-model file.

Tests should cover the following:
- Feeding a row dictionary with lowercase `salesman`, `roomcharge` and `fanyong` into `QueryUMediFeat` gives the expected `SalesMan` and amounts, and an unparsable amount gives 0.
- Casting a null `WGoods` to `TWGoods` gives null, and a populated one copies its same-named fields.
- `CustomType` values are 0, 1 and 2, and `PointType.SysInit` is 0.
- Setting `THCheckinAnalysisByGuest.Id` updates `_id`, and the reverse holds too.